When the drive does not answer over RS-232 during a compare, the compare still goes ahead and writes a report full of false differences. It should instead show the connection-timeout error and write nothing, so that a dead link cannot be read as a drive whose settings differ.

Right now, in the .solsano branch, CompareFile opens serialPort1 if it is closed and calls SolsanoVarCMP.ReadParam_Implement. It then always goes on to open the StreamWriter and run CompareVarSolsano. ReadParam_Implement stops at the first block that gets no reply. If the drive is silent, SolsanoVarCMP therefore keeps whatever it held before. The comparison then reports differences that are really a dead link. That is also why I can't just check the result afterwards without preparing for it first: a stale value left over from an earlier successful read would look like a valid answer.

My plan is to clear a field from the first block, strTollPosTemp, before the read. If it is still empty afterwards, I show MessageList.RS232_ERR_CONN_TIMEOUT and return -1 before the report file is written. The doc comment needs to mention the new -1 result. Callers probably treat any non-negative number as a count, but how they handle -1 still needs a look. One edge case remains: if the drive could legitimately answer with an empty first word, that would be mistaken for a timeout. A test should cover a silent drive and check that the message appears, -1 is returned, and no report file is created.